Disposing our COM event providers is fragile. Dispose currently reaches the finalizer through reflection. Releasing the connection point fails whenever it is a plain managed object instead of a COM object, for example a test double. Handlers subscribed through the event interface itself also need to reach the provider's sinks. Dispose should reliably unadvise every sink and release the connection point without errors, the same way in every provider.

Today Dispose looks up Object.Finalize with GetMethod and invokes it, then calls GC.SuppressFinalize. That ties disposal to whatever the finalizer happens to do, behind a reflection call that is opaque and easy to break. The remove paths also call Marshal.ReleaseComObject on m_ConnectionPoint unconditionally. That throws if the connection point is not a runtime-callable wrapper. My fix is a private Cleanup method that Dispose calls directly, followed by SuppressFinalize. Cleanup takes lock(this), probably matching the locking around the add and remove paths, which still needs a look. It returns early when m_ConnectionPoint is null, so a second Dispose or a Dispose before any subscription does nothing. Otherwise it unadvises each sink helper by its m_dwCookie, releases the connection point only when Marshal.IsComObject says it is one, and nulls both fields. I guard the existing ReleaseComObject calls in the remove paths the same way.

I also implement the interface's events explicitly, for example Updated, forwarding to add_Updated and remove_Updated. That way a subscription made through the event interface lands on the same sink bookkeeping. The identical pattern goes into every sibling provider, including those with several events.

Tests should cover these cases:
- Dispose with no subscriptions and Dispose called twice.
- Dispose after several subscriptions, where every cookie is unadvised.
- A managed fake connection point, with no exception on removal or Dispose.
- Subscribing through the interface.